The item Flags field is handled through bare numbers: 1 for "colour set" and 4 for "compressed content". These repeat across several files and hide what each bit means. Each bit should be referred to by a clear name, so the code reads better and a typo can't flip the wrong bit.

When a colour is saved from the color picker column, the row's Flags value is converted with Convert.ToInt32 and ORed with a literal 1, which sets bit 1. Other places use the same literal, and the compression code tests drow.Flags against 4. Only the comments say what these numbers mean. I want the bits named in one place. The flag enum nested in DBItemRow, FlagFields, fits, with SetColor as 1 and Compressed as 4. Each call site then casts the member to int. Behaviour must not change, so SetColor has to equal 1 and Compressed has to equal 4 exactly.

I keep the Convert.ToInt32 conversion and the OR, so the other flag bits are still preserved. The bit is still never cleared here. I am not reworking the flag handling, only naming the bits. Every site that uses these literals on Flags needs the same update, including the colour save elsewhere and both compression checks. A test should check that saving a colour sets bit value 1 and leaves the other bits alone, and that compressed rows are still detected by bit value 4.